Running a WaffleJoint on two parts that meet in an L currently throws a NullReferenceException. The waffle should fall back to a plain butt joint there and give correct fitting spaces. Part 1 should slide out along +x. Part 0 should slide out along −x.

WaffleJoint keeps a parallelParts dictionary. It maps the first path key of each parallel pair to its later partner, so that both parts sit next to each other in a configuration. The field is declared without an initializer. On the L model the two parts are not a parallel pair, so the joint falls back to a single plain map. Probably nothing ever assigns the dictionary on that path, and the first later lookup hits null. The fix I'd rather make is to initialize the field to an empty dictionary and document that it stays empty in the fallback case. Adding null checks at every use site would leave the same trap for the next reader of the field.

The other code that reads parallelParts still needs a look, to confirm that an empty map gives plain-butt behaviour. The test should run Models.L with WaffleJoint(0, 0, 0). It should assert that GetFittingSpace(1, 0) contains +x and not −x, and that GetFittingSpace(0, 1) contains −x and not +x. That pins down both the absence of the crash and the slide directions, with part 1 after part 0 in the order.